On a workstation whose regional settings use a non-Gregorian calendar, such as Thai with the Buddhist calendar, the SolidWorks release records its export timestamp in that local calendar instead of the Gregorian UTC form the release contract expects. The exported year comes out wrong. ExportedAt should always be a Gregorian UTC timestamp, whatever the machine's culture, so that downstream consumers can parse it reliably.

SwRelease.Build fills Source.ExportedAt by calling DateTime.UtcNow.ToString with the "yyyy-MM-ddTHH:mm:ssZ" format and no format provider. It therefore formats with the thread's current culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" renders a year offset by centuries. The time is still UTC, but the string no longer matches the contract. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer that to switching to the round-trip "o" format, because "o" would add fractional seconds and change the contract's shape. The Tekla side probably builds a similar string and still needs a look.

In the existing SwRelease test I set CultureInfo.CurrentCulture to th-TH around the Build call and restore it in a finally block, so that other tests don't inherit the culture. I then assert that ExportedAt starts with today's invariant "yyyy-MM-dd" followed by "T". Checking only the date prefix keeps the test stable against seconds ticking by. A run exactly at UTC midnight could still flake, but that is unlikely. The test needs System and System.Globalization imports.